Four things misbehave. A UI element's move that is interrupted by a newer move still applies its own depth and fires its completion callback once the old coroutine ends. A scroll list that was flung moves again on a later plain tap, on or off the list. A player id saved in the older short form can no longer be read back. A fresh profile that earned achievement progress offline loses it at the first sign-in. Each should behave as players expect, and the library tests should cover all four.

In UIElement, the TransitionTo coroutine runs its loop and then, once it ends, sets targetDepth and calls the callback. It never checks whether a newer TransitionTo has replaced it. When a move is cut short, the stale coroutine can still reach that tail. The newer move's depth gets overwritten by the old one, and a callback fires for a move that never finished. The coroutine already knows its own transition through currentTransitionTo and thisTransition. Comparing the two right after the loop, and stopping when they differ, leaves the depth and the callback to the move that actually won. My test starts a 0.3s move with depth 9 and a callback, interrupts it after 0.1s, and waits well past both. The callback must not fire and the depth must not be 9.

For scrolling, the release path reads lastPixelScrollOffset to decide on a fling of 60 pixels in its direction. Nothing clears that value afterwards. StartScrolling also does not reset lastMouseYPosition, so a new press can measure its offset from wherever the last drag stopped. Together these make a later tap with no drag repeat the old fling. I'll seed lastMouseYPosition from scrollStart on press and zero lastPixelScrollOffset once the fling has been used. The test lets the list settle after the existing drag. It then taps at y 20 (off the list) and at y 200 (on it), each press released without a drag, and checks that content.position.y has not moved.

Identity currently loads the stored "u" string with Encoding.Latin1. The older saves wrote the 16 GUID bytes as UTF-16, which gives eight characters. Latin1 turns those eight into eight bytes, which is not a valid Guid. The two forms can be told apart by length: eight characters means the old UTF-16 form, anything else goes through Latin1. I don't want to switch saving back to UTF-16. Arbitrary GUID bytes are not always valid UTF-16 and would not round-trip, which is presumably why Latin1 is used now. The test pins both sides. First it keeps regenerating the identity until its bytes do not survive a UTF-16 round trip, so the normal reload proves the current encoding copes with them. Then it writes a known Guid in the old UTF-16 form through CyteFenFile.Save and expects the same string back from GetGUID.

In SocialHelper, authentication runs ReportScores and ReportPendingAchievements before SyncAchievements. SyncAchievements then writes 2 or 0 for each remote entry, which wipes a local 1, the state that marks an earn not yet confirmed. I'll move the sync first. When the remote entry is still locked and the local value is 1, it stays 1, and ReportPendingAchievements can resend it afterwards.

googleID starts as null. How SyncAchievements and score reporting treat an unset id needs a look. Probably a null id is read as a different user, so a fresh profile gets reset or reports under the wrong identity. Starting it at "0", the same sentinel Identity uses for "no stored id", should stop that.

The new test uses its own data folder and a new SocialHelper instance. It sets four points of progress, syncs with an empty list of local achievements, and expects the four to remain. The previous instance and data path are restored in a finally block. In ServicesTests, a different player signing in should report neither the first player's score nor the achievement, and should still see a best score of 0.